Several private identifiers in SysFrame are misspelled: m_xmlSendDate should be "Data", bResule should be "Result", and Del_GetVersionMethd should be "Method". The typos make the code harder to read and search. They should be corrected without changing any behaviour.

In this class, m_xmlSendDate is the XmlDocument that loads the xml_request resource. Its InnerXml becomes the body that CSendHttpPost.GetInstance().SendHttpWebPost posts to the URL. The bool that SendHttpWebPost returns is held in bResule. If it is false, the error message goes to Logger.wirte and the method returns. Both names are plain typos. The field holds data to send, not a date, which is misleading to a reader. In the form code, Del_GetVersionMethd and its callback Del_GetVersionMethd_CallBack have the same kind of slip.

I am renaming these to m_xmlSendData, bResult, Del_GetVersionMethod and Del_GetVersionMethod_CallBack, and updating every reference. In the form that means the delegate construction and the AsyncCallback passed to BeginInvoke. All of these are private or local, so nothing outside should bind to them. I will still search the project for other uses, including designer files and reflection by name. Logger.wirte is misspelled too, but it is probably called in many places, so I am leaving it for a separate change. No logic changes, so the check is simply that the project compiles and the request and version-query paths still run.